The doc comments on the column enum in the Project.Db namespace give the wrong column numbers. The four cutin columns, BattleCastleRID, the win result position, and the lose result position and scale are each listed four higher than their real place. Anyone who maps spreadsheet or CSV columns to these members by reading the comments will look at the wrong column. The comments should state the true column positions so they can be trusted when checking data layouts.

The enum members are listed in column order. Several of them carry summary comments that give absolute column numbers. The cutin pair block says 23 to 26, BattleCastleRID says 29, ResultWinPosX/Y say 39 and 40, and the lose X, Y and scale say 41, 42 and 43. Each of these is four too high. My best guess is that members were removed or reordered earlier in the enum and the comments were never brought up to date. That is only an inference, and I should recount from the first member to be sure. Counting the members between the annotated ones supports a constant shift. The cutin block ends two entries before BattleCastleRID, and a start of 19 puts the castle at 25. ActionSelect entries then lead into ResultWinPosX at 35, with Y following at 36 and the lose entries at 37 through 39. So the numbers should be 19 to 22, 25, 35 and 36, and 37 to 39.

This touches comments only. Enum values, member order and runtime behaviour all stay the same, so nothing that consumes these members needs to change. I considered dropping the hard-coded numbers altogether, since they can drift again the next time columns move. For now I'll keep them, because they help people reading the data files. A useful test would check a few members against their intended values, for example that (int)BattleCastleRID equals 25 and ResultLosePosX equals 37. That test only holds if the enum starts at zero with no explicit values, which I still need to confirm.